When a user's points go up, the "points earned" event reports the new total instead of the amount just earned. For example, going from 40 to 55 shows "You've earned 15 ..." in the message, but the event says 55. Listeners should receive the 15 earned, matching the message.

When checkEarnedPoints is set and oldPoints is below model.Points, the controller works out earnedPoints as the difference and uses it in the congratulation text. It then fills a PointsEarned event with CurrencyName, PointsID and Points, but Points is copied from model.Points, so subscribers get the running total. The comment above the check even describes this mismatch. I'll assign earnedPoints to the event model instead and update the comment to say the event carries the amount earned. The alternative of adding a separate field would leave Points meaning different things on the earned event and the total event. The guard stays a strict less-than, so equal or falling balances still raise no earned event.

Other subscribers to the earned event probably read Points as a total and need a look. The test should award 15 on top of 40 and assert the total event still carries 55. It should also assert the earned event carries 15 with type PointsEarned, and that the message still reads "You've earned 15 Gold Coins!".